Loading a level again (restart, then Continue) scores its lit pieces on top of the balance that already counted them, so points double. Taking a lit piece off the grid should also give its points back. The balance should always equal what the placed pieces are worth.

When a level is loaded, its saved pieces are placed again and the beam lights them. Each lit mirror or star adds its reward to whatever balance is already held. After a restart and Continue, that balance already contains those rewards, so a single lit piece worth 10 probably ends up showing 20. Picking a piece up from the grid has a related fault. The piece leaves its cell before the laser hears about it, so its stop-hit probably cannot find the reward its start-hit added.

I will reset the balance to 0 when a level loads, and let placement score the lit pieces again. I could instead skip scoring during load, but then the saved number would have to stay in step with the pieces by hand. On pick-up, I will clear the beam while the piece still stands in its grid cell. This only applies to pieces picked up from the grid, not the backpack.

A new test drags a piece onto grid 4 2, restarts, clicks continue and expects 10 points. The existing test no longer switches levels, because a level load now zeroes the balance on its own and would hide a missing deduction. Instead it drags the piece from grid 4 2 back to the backpack and expects 0 points and the earlier level state. The delete test should also check for 0 points.